Uploading vehicle 360 photos to the Photo360 service does not work as it should. The business rules need a client property whose name does not clash with the Photo360 SDK namespace. Requests must resolve against the service's base address, and uploaded files must carry the right file type, so that vehicle attributes get a valid file reference back.

Today the business rules expose the lazily built client through a property called Photo360, backed by a field with the unclear name cov. The client is built once from the decrypted master client id and secret plus the refresh token on the VehTotal360Dealer extension spec, then cached. The upload code calls Photo360Client.Post and builds a FileType from the fully qualified Photo360.Api.Sdk.v1.DataObjects path. With a member named Photo360 in scope, that path probably binds to the property and not to the SDK namespace. So I am renaming the property to Photo360Client, which the upload code already expects, and the field to _photo360Client. I am also updating the doc comment, and the caching behaviour stays as it is. Renaming the property is a better fix than adding a global:: qualifier everywhere the SDK namespace is used.

BaseUrl currently has no trailing slash. If the client joins relative paths to it the way Uri does, the last segment can be dropped or the path joined wrongly, so I am adding the trailing slash. The upload also switches its FileType from VehiclePhoto to Photo360. Other callers of the old property name still need a look. A test should check that BaseUrl ends in a slash, that a relative path resolves under it, and that the upload sends the Photo360 file type.